Several tests that stand up a local HTTP server on 127.0.0.1 each repeat the same steps: find a free port, build the address, and start an HttpListener on it. The copies differ slightly, for example in the trailing slash and in whether the port is kept. The tests should share one way to get a local address and a started listener, so they stay consistent and each test stays short.

In the updates-history test, the code opens a TcpListener on loopback port 0, reads the assigned port, and stops it. It then starts an HttpListener on that port and builds the UpdatesHistoryUrl from the port by hand. The Cloud, CurrencyPlugin and Catalogs tests repeat the same probe. Some keep a bare address, some add a trailing slash, and one builds the URL before stopping the probe. I want one internal test helper with two methods. FreeUrl returns the address without a trailing slash. Listen starts the listener on that address plus "/" and hands the address back as an out parameter. The Catalogs test starts its listener only when the status is nonzero, so it needs FreeUrl alone.

Here I call Listen and build the history URL as url plus the path and query. That gives the same request path as before, because the helper's address has no trailing slash and the path starts with one. The System.Net.Sockets using is no longer needed. The probe still releases the port before the listener takes it, so the race between those two steps stays as it was. The existing assertion on PathAndQuery should keep pinning down that the request reaches the expected path.